On Mono, the small progress window that runs a job in the background (its messages plus a running bar) is unreliable. Today it opens its own window and message loop on the job's thread, and Mono's Windows Forms shares one driver across all threads, so this second loop can misbehave. The work also cannot hand UI updates back to the main window's thread unless that window already has a handle. The progress window should instead live on the thread that created it. The work should still run, log its failures and close the window when done.

Right now Prog builds a Form inside a using block on the calling (worker) thread. It calls Application.Run(window), and on Shown it starts yet another background thread for the work. That gives the work thread its own message loop. When the work ends, the inner thread posts window.Close through BeginInvoke, and a failure goes to ErrorLog.ErrorRoutine. Mono's Windows Forms has a single driver shared by all threads, so a second Application.Run on a non-UI thread is not safe there. Callers that reach back with Control.Invoke also have a problem: it fails if the main form has no handle at that moment, for instance while the window is being remade on hide or show.

My plan is to capture SynchronizationContext.Current when the ProgA is constructed, which is on the UI thread. Prog then posts the whole window build, including the marquee bar, the FormClosing hook that resets its style, and Show, to that context. The work runs directly on the Prog thread, so there is no extra thread and no nested loop. I also set that context as current on the Prog thread, so the work can Send UI jobs through SynchronizationContext.Current without needing a form handle. FScr_gettoolwares_AL is moved to that approach. The finally block posts window.Close. Because Post calls are queued in order, the window variable is assigned before the close runs, even if the work finishes at once.

A few edge cases need care. ProgA must be created on the UI thread; otherwise ui is null or the wrong context, and creation sites probably need a look. The using block is dropped, but Close on a form opened with Show disposes it. A test should check that the window appears and closes on the UI thread, that an exception still reaches the error log and the window still closes, and that a Send from the work does not deadlock while the UI thread is idle.